Modded weapons have no way to bring their own visual model. A mod script can set a weapon's name, type, projectile, velocity and ammo, but nothing about what the weapon looks like in the player's hands. Mod authors should be able to set `PrefabName` in the weapon script, and that model should then appear on the weapon when a player equips it in a match.

The mod test builds a Blaster weapon script with WeaponName, WeaponType, Projectile, InitialVelocity and MaxAmmo. It then loads the deathmatch scene and checks the loadout, the UI picture, the ammo count after firing and the BlasterBolt projectile. Nothing in the script names a model, so a loaded mod weapon has no model the script controls. The Blaster script should gain `Blaster.PrefabName = 'BlasterModel'`. The weapon needs to resolve that name under LoadedWeapon.PREFAB_PATH and instantiate it as a child of its own transform. Whether LoadedWeapon already reads a prefab name still needs a look.

In the test I register a stand-in prefab with EngineHost.registerPrefab under LoadedWeapon.PREFAB_PATH + "BlasterModel". A plain GameObject is enough because only the hierarchy matters. I register it before the scene loads, since the weapon spawns during the scene load. The assertion looks up "BlasterModel(Clone)" under the blaster's transform, which is the name Unity's Instantiate gives a copy. That pins down that the model is instantiated and parented to the weapon itself, not placed elsewhere in the scene. The existing checks on the Jetpack, ammo and projectile stay as they are, so the change must not break loading or firing. Weapons whose scripts omit PrefabName should probably still load without error.